A model preview in a non-square widget comes out stretched. Its render texture is sized from the shorter side, so a tall 400x800 preview only gets 512, and the whole texture is stretched over the widget. Previews should keep the model's shape at full resolution.

The sizing block in RenderTextureCreator picks the smaller of width and height, despite its variable name max. So 400x800 falls under 512 and gets a 512x512 texture. Then uvRect is always (0,0,1,1), which squeezes the square texture into the widget's aspect ratio. I'll pick the larger side instead, so 800 gives scaleFactor 800/512+1 = 2 and a 1024 texture. I'll also set uvRect to a centred window of width/(scaleFactor*512) by height/(scaleFactor*512), so each widget pixel maps to one texel. That means working out the vertical fraction next to the existing percentScale, and fixing the misleading comment. I'll also call Release on a reused creator before it allocates again, since a second Create on the same owner probably keeps the old layer and texture.

The test should pin down a 400x800 preview: texture width 1024 and uvRect exactly (0.3046875, 0.109375, 0.390625, 0.78125).